With relative volume apply turned on, RH_CP_VolumeOptionApply scales whatever volume the AudioSource currently has. Each time the object is re-enabled, the sound gets quieter again. The volume should come out as the source's original volume times the SFX setting, however often it is enabled.

Today OnEnable in the relative branch does source.volume = source.volume * Volume.SFX. The input is the output of the previous enable. So 0.8 with SFX 0.5 gives 0.4, then 0.2, and pooled or toggled objects fade toward silence. The fix is to keep the volume the source had at its first enable and always multiply that. I'll use a private field with a -1 sentinel, since any real volume is zero or more. Reading the base in Awake instead of OnEnable would work only if the source were set by then. Here the test sets the volume just before adding the component, so capturing lazily on the first enable is the simpler choice. One edge case stays: if someone changes the volume on purpose after the first enable, that change is overwritten next time. The header comment and the inline comment need rewording to match.

The existing test covers only the absolute path. I'll add a case that starts the object inactive, adds an AudioSource with volume 0.8 and sets relativeVolumeApply. It then toggles active three times and asserts 0.24 each time, to four decimals. With the existing 0.3 absolute result, that figure implies an SFX factor of 0.3 in the test. Starting inactive keeps OnEnable from firing before the flag is set.